The area icon pool breaks after one use. Once it has been built, Unload empties it, and the next Setup tries to rebuild it from a template that no longer exists, so the area icons can't come back. There is a second problem when loading the locator prefab fails: the failure path still runs the callback, but the old locator has already been destroyed, and the later lookup for "locator_N" children hits a destroyed object. Setup, Unload and Setup again should work normally, and a failed locator load should leave the area icons simply unplaced instead of crashing.

Right now, when `ui_.area_icon_list` is empty, Setup fills the pool by instantiating `ui_.area_icon_origin` ICON_MAX times. Each copy is parented under `area_icon_root` and closed, and then the template's GameObject is destroyed so it never shows. Unload destroys every pooled icon and clears the list. So the next Setup sees an empty list and calls Instantiate on a destroyed template. That is the first bug. The second is in the locator load. It destroys the existing `area_icon_locator` GameObject before requesting the new one. The failure handler still calls `callback()`, and the placement loop then calls `ui_.area_icon_locator.Find(...)` on the destroyed object.

For the template, I'll hide it with SetActive(false) instead of destroying it. That keeps it around for any later rebuild. The catch is that instances cloned from an inactive template come out inactive. So once the first build has hidden the origin, every later clone needs SetActive(true). I'll set it right after Instantiate and before `Close()`, so the clones start in the same state as on the first build. I considered keeping the pool alive across Unload instead, but Unload destroying icons looks intentional, so I'd rather make the rebuild work.

For the locator, I'll set `ui_.area_icon_locator` to null right after destroying it. Then I'll guard the Find with a null check, so a missing locator means `locator` is null and the existing "skip when not found" branch handles it. I also need to update the comments that describe the old destroy behaviour. A test should cover Setup→Unload→Setup and check that ICON_MAX active icons exist and the origin stays inactive. A second test should force the locator load to fail and check that the callback runs without an exception and with no icons placed. Whether a successful load reassigns `area_icon_locator` probably deserves a look too.